The melee test that checks a plain window breaks in two hits while a reinforced one holds is brittle. It assumes the landed map always has a suitable unreinforced, unrotated window beside the player, and fails at First when one doesn't exist. It should reliably find a usable window.

Right now the test calls Landed(out mapo) once and takes First over all Window objects that have ReinforcementLevel 0, identity rotation and a nonzero MeleeJob.Side. Whether such a window exists depends on how that one map is generated, so a layout without one throws before the test checks anything about melee. The fix is to try a short, fixed list of seeds, "melee" then "a" through "d", passing each to Landed. I use FirstOrDefault with the same filter and stop at the first seed that gives a match. The seeds are fixed, so the run stays deterministic. I keep p, mapo and window outside the loop so the rest of the test is unchanged.

This relies on Landed accepting a seed argument, and I still need to check its signature. If none of the five seeds gives a window, window stays null and the later Side call fails with a null reference instead of a clear message. That is acceptable for now, but worth keeping in mind. Calling Landed several times may leave objects from earlier maps behind, and FindObjectsOfType could then return a stale window. Whether Landed tears the old map down also needs a look.